The shared client and server helper code now lives under the CarpaClient and CarpaServer.Common namespaces. The report pages still point at the old CarpaClientCommon and CarpaServerCommon.Proxy names, so they no longer build. They should compile against the new names and keep opening bills and checking rights exactly as they do now.

This report page imports CarpaClientCommon and CarpaClientCommon.Common. Its bill-opening handler fully qualifies CarpaServerCommon.Proxy.OperatorLimit.Query for the right-8 check. It also fully qualifies CarpaServerCommon.Proxy.BillOpenState.Query when calling ShowBillHelper.ShowBill. Once those types move to the new namespaces, every one of these references breaks. I could add using aliases that map the old names onto the new ones. That would keep a second naming scheme alive in the report code and confuse later readers. So I will point each reference straight at CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. The fully qualified call sites stay fully qualified and only the namespace prefix changes.

This file already has a using for CarpaClient.Common. Renaming the old import therefore creates a duplicate directive. That only causes a compiler warning, and I can drop it.

The same rename is needed in the sibling report pages. They use HHColumn, AppUtilsClient, FormatData, LimitUtils and the proxy enums through the old names. CarpaServerCommon.DataObject is still imported elsewhere, and I need to check whether it moved as well. The behaviour must not change. With no selected row, or null row data, the handler still returns early. Without right 8 it still returns. Otherwise the bill still opens in Query state. A build of the report project and a check of that open path should pin this down.